In the chain front-desk main window, the staff phone list is always empty and the background reminder sending does nothing: no appointment or birthday messages reach customers, even when the store's SMS settings switch them on. The window should show the store's employees with their phone numbers, and should send the appointment and birthday reminders that the store has enabled, with the window sending the rows one at a time. This matters because front-desk staff rely on the phone list, and customers are meant to get their reminders. The single-store window needs the same behaviour.

Right now ForegroundPresenter only takes the view and an IMainForegroudBLL. UpdateRemindCount has a guard that writes "0" into all seven reminder counts while m_bll is null. UpdatePhoneList and SendMessage have empty bodies, and their comments say the employee DAL and the SMS plumbing are not built. The cause is simply that there is no business object behind these two features. Now there is IMainMessageBLL, with GetPhoneList, a single-message SendMessage, and the bulk SendOrderRemind and SendBirthdayRemind, so the presenter can be wired to it.

I add IMainMessageBLL as a third constructor argument, the same way the reminder BLL comes in, and keep it in m_bllMessage. UpdatePhoneList becomes a plain assignment of GetPhoneList to m_view.PhoneList. SendMessage reads Instance.StoreConfig.SMS, so I need WelteLor.Common. If OrderRemindType is greater than zero, it asks the view to send the order reminders and passes the type along. If IsSendBirthday is set, it asks the view to send the birthday reminders. The individual sends go through a new presenter method, SendSms, which forwards to m_bllMessage.SendMessage and returns its result. The BLL's bulk methods would be the obvious alternative, but they take a template string, and the presenter holds only the setting's type. The description also says the view's rows go out one by one, so I leave the choice of rows and template to the view and keep one send per call. That probably lets the window report each row as it goes.

I also drop the null-BLL fallback in UpdateRemindCount, since the BLL now always exists. That makes it a hard requirement: every place that builds ForegroundPresenter has to pass real BLLs for both arguments, or the counts and sends will throw. Those construction sites need a look and an update. The view interface needs PhoneList, SendOrderRemind taking an int, and SendBirthdayRemind, if it doesn't have them yet. SinglePresenter gets the same treatment, with the message BLL added and its null checks removed, so the two windows stay consistent.

Some edge cases are handled inside the BLL rather than in the presenter. An empty or blank number, or an empty message, returns false without sending. So does a message already tried today for the same reference, type, item and number. SendSms should just pass that boolean through without reinterpreting it. The comparison on OrderRemindType is strictly greater than zero, so zero and any negative value both mean no order reminders.

A test with a fake view and fake BLLs should pin down several things. UpdatePhoneList must put the BLL's table into PhoneList. With OrderRemindType at zero, the view's order send must not be called. With a positive type, it must be called with that exact value. The birthday send must follow IsSendBirthday independently of the order setting. SendSms must forward all six arguments and return the BLL's true or false unchanged. UpdateRemindCount must copy each of the seven BLL answers to the matching view property.